The menu's teardown unsubscribes from the bus events tutorial, tutorial done, piece count, multiplayer text and the three powerup events through its own copy of that list. The same bus teardown also exists on the disappear path. Keeping two lists means a newly added subscription can be missed in one of them and leave a handler attached. Teardown should use a single shared path.

Right now this teardown unsubscribes from the ScoreManager and AnimationManager callbacks. It then lists seven SimpleBus.UnSubscribeGameEvent calls by hand: TUTORIAL, TUTORIAL_DONE, PIECE_COUNT, MULTIPLAYER_TEXT, POWERUP_BUBBLE_POPPED, POWERUP_UPDATED and POWERUP_WIN. OnAfterDisappear probably does the same bus cleanup. If so, the two lists must be kept in step by hand, and that is how leaks happen. I'll keep the manager unsubscriptions inline and call OnAfterDisappear instead of repeating the bus calls.

Before doing that, I need to confirm that OnAfterDisappear covers all seven events. I also need to check what else it does and make sure that work is safe to run during this teardown, for example that it touches nothing already destroyed. If the menu has already disappeared, the handlers get unsubscribed a second time. I need to check that SimpleBus ignores an unsubscribe for a handler that isn't registered, rather than throwing. A test should publish each of the seven events after teardown and confirm no handler fires. It should also confirm that tearing down after a disappear completes without error.